Progress updates and hide calls sent to the loading-map dialog right after it is shown can be lost. They may land on an older instance or on none at all, because the dialog only registers itself once its Start runs. Steps and Hide should reach the newly shown dialog immediately. Its bar should also not be reset back to zero after progress has already been reported.

The static `cs` field is what `Step` and `Hide` use to reach the dialog. Today it is assigned only in `Start`, which also sets `bar.value` to 0. Unity runs `Start` on a later frame, after the object is created. So loading code that calls the show method and then immediately steps or hides talks to a stale instance, or to null. On top of that, the delayed `Start` zeroes the bar and wipes any progress reported in between.

The fix is to set `cs = ins` and reset `bar.value = 0` inside the show method, right after setting the tips text. `Start` then acts only when `cs` is not already this instance. That covers an instance created some other way, while a shown dialog keeps its progress. I keep the guard in `Start` rather than deleting `Start`, in case something instantiates the prefab directly. `OnDestroy` probably clears `cs`; it still needs a look to confirm it only clears when `cs` equals this. A test should show the dialog, call Step in the same frame, and check that the bar keeps its value after `Start` runs.